The NodeWithSegmentTool constructor that starts from an existing node figure (the one taking colNodeF) repeats nearly all of the setup that the simpler constructor already does: node radius, flags, line segments, note, collision checkers, pen and ghost figures. The two copies can drift apart and behave differently. Both constructors should share one setup so that the tool starts up the same way whichever entry point is used.

Today the four-argument constructor chains to base(design) and then sets up everything by hand: _checkNodeRadius from AppHelper.GetNodeRadius times 1.2, _isActual, _isInputLength, _parallelLs, _tempLs, the _ngs note, the MFGNodeCollisionChecker and the DefaultCollisionChecker with -6999, SetPen, CreateGhostNodeFigures, and _ghostNf. After that it places _ghostSegment at the centre of colNodeF and calls IncreaseClickCounter. I chain to this(design, isActual, isInputLength) instead and keep only the node-specific part in the body. That fits better than moving the setup into a shared helper, because the three-argument constructor probably already does this work, and readonly fields would not allow a helper anyway.

I still need to check what the three-argument constructor really does. It does not have to create _ghostSegment, since the current body already writes to it without ever creating it. The note text it passes to NoteCreator.Create must match the CREATE_NODESEGMENT_TOOL string used here, or the text users see will change. It must also set up the same checkers, pen and ghost figures. The sister tool gets the same treatment. A test should build the tool with colNodeF and check that the ghost segment starts at the node centre, the click counter is advanced, and the note and collision checkers match the three-argument path.